When I edit an event and change its notification to "No Notification", the reminder I set earlier is not reliably cancelled and can still fire. Turning a reminder off should cancel it, for the one occurrence or for the whole repeating series, whichever I choose.

The edit path on the event page probably only schedules a reminder when a notification is picked. It does not look for an existing EventNotification row for the event, so the alarm stays and the row is left behind. Type deletion already handles this: for each event it calls INotify.Delete with the reminder's id, title and message, then deletes the row. I'd reuse that pattern on save whenever the chosen option is "No Notification". The alternative is to skip scheduling and leave the old alarm alone, which is exactly the bug. If the user applies the edit to the series, the cancel has to run for every occurrence's reminder, not just the one being edited.

The test adds a repeating gym event, which gives three occurrences with 15-minute reminders. It first answers the series prompt with false, sets one occurrence to "No Notification" and saves. AssertReminders should then find exactly the other occurrences with reminders, each matching its event's NotificationTime, and no stray alarm. It then edits another occurrence, answers true, and expects all three events still present with no reminders or alarms at all.